Entering a fuel-consumption value for a speed already on the curve should replace that row. With imperial units selected, re-entering the same mph speed can fail to find the existing row. A second row is then added for the same speed, or the save fails on a duplicate key. Replacement should work the same in both unit systems so users can correct a value they entered.

Right now AddSpeed first loops over FuelConsumption, comparing each row's SpeedInActualUnits to the raw input with exact equality. Only then does it build the new row, using GetFromImperial when units are imperial. For imperial rows, SpeedInActualUnits is probably derived from the stored metric speed by converting back to mph. That round trip need not return exactly 55, so the match misses. The old row stays, and mileageDataReference.Add is then called with a metric key that already exists. As the comment there says, a Dictionary throws on a duplicate key.

The fix is to build newFuelConsumptionAtSpeed first and look for a row whose SpeedMetric equals the new row's SpeedMetric. Both values come from the same conversion of the same input, and the metric speed is what keys the dictionary. The comparison now matches the key that has to be unique, so exact equality is reliable. A tolerance-based comparison on displayed values would be fuzzier and would still not be tied to the key. The break after DeleteSpeed stays, since deleting changes the collection being enumerated. The doc comment should now say "same metric speed". A test should add 55 mph twice and expect one row with the second value, a total of 12 rows, and placement right after the 80 km/h row. It should also check that metric replacement at 35 km/h still leaves 7.5 in both the row and mileageDataReference.